The image and icon resources (the transport icons and the common icons) now live in their own separate resources project. The shared tools library still refers to them at their old location, so it no longer builds. This affects the helpers that swap truck icons for bus icons, the material-request-source icons, the message box icons and the image converters. Every place that uses these resources should point to the new location. Icon selection must stay exactly as it is today: each truck icon still maps to the same bus icon, and each request source still gets the same picture.

This image helper names everything through the old `SL_Tools.Resources` namespace. Both `SwitchImage` overloads take and return `SL_Tools.Resources.Transport.TransportResources.ETransportImage` spelled out in full, and every case label and assignment in the private mapping switch uses that full path too. `GetImageToEMaterialRequestSource` gets its default `LogoSolid16`, its `Display16` for `BoardComputer` and its `Atom16` for `Other` from `SL_Tools.Resources.Commun.Resources`. The `Mechanician16` case already goes through the short name `TransportResources`, so that one depends only on the using directive. Now that the resources have moved into `SL_ToolsSLV.Resources`, none of these names resolve.

The obvious shortcut would be a using alias. Another converter does exactly that with `Resources = SL_ToolsSLV.Resources`. I prefer to replace the `SL_Tools.Resources` prefix with `SL_ToolsSLV.Resources` and keep the fully qualified form in this file. It is a purely mechanical edit, so every mapping reads the same as before and anyone comparing the switch can check it case by case. It also avoids introducing a short `Resources` name in a file that imports `SL_Tools.Properties`, where a generated `Resources` class probably exists and could make the name ambiguous. I will change the `SL_Tools.Resources.Transport` using directive to point at the new namespace so `TransportResources` keeps resolving. I will drop the bare `SL_Tools.Resources` import and the `SL_Tools.Properties` import, which I expect are unused here once the qualified names change. I still need to confirm that nothing else in the file relies on them.

The behaviour has to stay identical, and that is the main edge case. Every enum member used here must exist under the same name in the relocated `ETransportImage`: `TruckRed16`, `BusSheetMetal32`, `BusPersonBlue16` and the rest. This matters most for the group that deliberately falls through untouched: the conversion, base file, type and sinister add/edit icons. In the private overload, `rtn` starts as the input, and any value not listed keeps it, so that default must survive unchanged. If the new enum renamed or dropped a member, the compiler would catch it, which is another reason to keep the names explicit. I also need to check that `GetTemplate` in the relocated classes still returns an object castable to `BitmapSource`, since the casts here stay as they are.

The public `SwitchImage(mi, modeAuto)` signature changes its parameter and return types to the new enum. Every caller elsewhere needs its references updated, or it will stop compiling. Beyond this file, the WPF message box picks `Information32`, `Question32` and `Hourglass32` from the common resources and needs the same rename. The transport-image converters need their using directives repointed. One compression-related converter can switch to an alias, and another can drop its now-dead `SL_Tools.Resources.Commun` import. The business translation for person types currently switches on `PayrollResource.PersonTypeEnum`. It should move to `EPersonType` from `SL_Tools.Enums`, and each case must keep its existing label string. That relies on the integer values of the new enum matching the old ones, which I still need to verify.

Once everything compiles, I will search the rest of the solution for any remaining `SL_Tools.Resources` references. Those would be further converters, XAML resource lookups, or pack URIs that name the old assembly. Any of them would fail only at runtime, not at build time.

A test should pin down the mapping rather than just compilation. It should check that each truck or vehicle icon passed to the private mapping returns its bus counterpart, that the pass-through icons come back unchanged, and that an unlisted value returns the input. For `GetImageToEMaterialRequestSource`, it should check that `BoardComputer` and `Other` return the `Display16` and `Atom16` templates, and that an unhandled source falls back to `LogoSolid16`. A similar check on the person-type labels would confirm that the enum switch still yields the same strings.